When an arrow hits a target, the swap to the blast effect is timed in frames, not seconds. On slow devices the pause drags on, and on fast devices it can end too soon. The delay should take the same real time at any frame rate and always last longer than the coin display's short wait.

Right now the blastready branch increments an int timer once per frame and fires the bottleBlast_brown effect once the timer passes 20. That makes the pause depend on frame rate: it is longer at low fps and shorter at high fps. The coin logic in showcoin waits 0.3 s and stops when this object is destroyed. So at high frame rates, 20 frames can run out before that wait finishes, and the coin step is probably cut off.

I am changing timer to a float that accumulates Time.deltaTime, with a threshold of 0.35 s. That sits just above the 0.3 s wait so showcoin always completes first. I'm keeping the per-frame check in Update rather than moving to a coroutine or Invoke, so the structure stays the same. I'll also update the class summary and the inline comment. A test should confirm that the effect spawns only after about 0.35 s of game time, whatever the frame rate.